The chat search view still checks whether the current room is a group by comparing `IsGroup` to the string "Y". The data layer is moving to SQLite, where `IsGroup` is stored and exposed as an integer. With that, these comparisons no longer compile, or would never be true. That breaks several things: message history search, stepping to the previous or next search hit, scrolling to the selected result, and enabling the member filter in group rooms. The search view needs to recognise group rooms correctly again under the new integer representation.

The search view in `LorraRex.Views` decides group versus one-to-one in several places, and every one of them uses `IsGroup == "Y"`. The first is the search itself, where `DBManager.GetInstance().SearchMessage` is called for either `room.GroupInfo.ID` or `room.ChatRoom.ID`. The others are the jump-to-result path, the previous/next navigation handlers that compute `isGroup` before `ScrollToMessage` or the multi-photo handling, and the setup that makes `txtSearchMember` editable and passes `lastroom.GroupInfo` as the parameter. The room object's `IsGroup` is apparently becoming an integer as part of the move of `DBManager` onto SQLite, where boolean-like columns are stored as 0/1. The new DBManager partials point that way: `SetAlbumMediaDelete` binds `isGroup ? 1 : 0`. So the string comparison has to go.

I'm replacing each `== "Y"` with `== 1` and keeping the rest of the logic as it is. I could go further and turn `IsGroup` into a bool property. That would touch the room model and every other consumer, though, and the room type is probably still mapped from an integer column. Keeping an int comparison is the smallest correct step for this file. The redundant `? true : false` ternaries could also be simplified, but I'm leaving them to keep this change focused on the type switch.

One edge case is the value itself. I'm assuming group rooms carry exactly 1, so any other nonzero value would be treated as not a group. I should check how the room loader fills `IsGroup` and make sure it never writes something like -1 or 2. Other views and view models that still compare `IsGroup` to "Y" need the same fix. The compiler will flag them once the property type changes, which makes them easy to find.

For tests, I want to pin down a few behaviours. A group room with `IsGroup` set to 1 should call `SearchMessage` with `true` and enable the member search box. A one-to-one room with 0 should pass `false` and leave the member box read-only. Previous/next navigation should pass the matching `isGroup` flag to `ScrollToMessage`.